When a remote exception name contains no dot, creating the SDK exception from it fails with a raw out-of-range error rather than going through the normal handling for unresolvable names. A dotless name should be handled gracefully, like any other name that cannot be loaded.

Today the code takes `LastIndexOf(".")` on `fullQualifiedExceptionName` and passes the result straight to `Substring(0, index)` to get the assembly name. For a name with no dot, the index is -1 and `Substring` throws. The comment claims the catch below wraps that failure, but the `Substring` call sits before the `try`, so the exception probably escapes this method unhandled. The cause is simply that the -1 case is never checked.

I'd rather guard the index than move the split inside the `try`. When the index is negative, I'll use the whole name as the assembly name. `Assembly.Load` is then called inside the `try`, and any failure goes through the existing catch, which probably wraps it the same way as other unresolvable names. I'll also correct the comment so it no longer promises wrapping that doesn't happen. Names with a dot behave exactly as before. A test should pass a dotless name and check that no `ArgumentOutOfRangeException` escapes. It should also confirm that a dotted name like "A.B.FooException" still loads from assembly "A.B".